The balloon-position fields on the sports day ranking popup are named d_x and d_y. These names say nothing about what the values mean, which is the per-percent step of the balloon between its top and bottom positions. Rename them so the purpose is clear from the name and readers don't have to rely on the comment. The balloon's placement and behaviour must not change.

Start computes two private floats from the difference between BaloonPositionBottom and BaloonPositionTop, divided by 100. Later the balloon's localPosition is set to BaloonPositionTop plus that step times percentage. This only happens when point is greater than 0. The doc comment already calls these values a per-percent step along the line, but the field names d_x and d_y read like generic deltas. Someone scanning the position line has to look back to see that they are scaled per percent. I am renaming them percentStepX and percentStepY to match the comment.

I am keeping the plain rename rather than removing the fields and computing the step inline in the update. Caching in Start is the current behaviour, and changing it could alter when the values are read. The fields are private, so the only uses are the assignments in Start and the single localPosition expression. Both get updated, and nothing outside the class can refer to them. I still need to check that no other spot in this class uses the old names. There is no logic change, so no new test is needed. A quick check that the balloon still sits at the top at 0% and at the bottom at 100% is enough.